On devices whose locale uses a comma as the decimal separator, the geolocation link carries coordinates like "lat=48,85", which the server probably can't parse, so location lookup breaks. Coordinates should always go out in a culture-neutral format. Failures getting the location should show the user an error instead of failing silently.

The view model builds GeoURL by interpolating location.Latitude and location.Longitude straight into the query string. Interpolating a double uses the current culture, so on a French or German device the decimal point becomes a comma. The server page then probably reads a wrong or unparseable value. I'll format both values with CultureInfo.InvariantCulture, which needs a System.Globalization using. I could set the thread culture or format by hand, but changing the thread culture would affect the rest of the app. Passing the invariant culture at these two call sites is the narrowest fix. Negative coordinates and high precision keep their form under invariant formatting.

The catch block is currently empty, so a failed location request does nothing. I'll have it await _DialogService.DisplayAlert with the notification title, an error message and the OK button text. I still need to check that AppResources.ErrorGettingLocationMsg exists in every resource file and that the enclosing method is async. A test should run under a comma-decimal culture and check that the URL contains dot-separated coordinates. It should also check that forcing an exception raises the alert.